When playback starts, timeshift can be configured from the wrong asset. It can be configured from no asset at all, because the player's displayed asset details aren't set yet or still point to the previous item. Timeshift availability and allowed seconds should reflect the asset actually being set up.

SetupModelForTimeshift currently reads playerModel.AssetDetails to decide IsTimeshiftEnabled and, when enabled, AllowedTimeShiftSeconds. AssetDetails is assigned on the main thread, though, and this setup can run before that happens. At that point AssetDetails is null or still holds the previous asset, so a channel with timeshift enabled can come out disabled, or inherit another channel's settings. The player model already exposes GetCurrentAsset, which returns a disposable pair wrapping the item from the store. I'll read the asset through that, with a using declaration so the pair is released at the end of the method, and pass current.Item to both helpers. I'm not waiting on, or marshalling to, the main thread for AssetDetails, since that would only add latency and coupling to UI timing.

A test should build a PlayerModel whose AssetDetails stays null and whose GetCurrentAsset returns a channel that the user profile marks TimeshiftEnabled. It should then assert that IsTimeshiftEnabled is true and that AssetDetails is still null.